Several event accessor properties in the Eden event classes return `null` with a redundant explicit cast to their own return type, such as `(EdenEventFrame)null`. This is noise that style analyzers flag and that hides intent. The getters should plainly return null, and behaviour must not change.

Across the event class hierarchy, each typed accessor (`eventCompleted`, `eventError`, `eventFrame`, `eventDownloadConfiguration`, `eventReconnect`) has a getter that returns a null cast to the property's declared type. The virtual defaults do this, and so do the overrides in the specialised classes. The cast does nothing. The compiler already converts a bare `null` to the declared reference type, so the cast is only clutter and invites "redundant cast" warnings. I plan to drop the cast everywhere and keep the overrides. Removing the overrides would fall back to the virtual base getters, which also return null, but I'd rather keep this a pure cast cleanup than reshape the hierarchy.

The override getters that return a real instance, such as the non-null `eventFrame` in one class, stay as they are. For this file, that means the null getters for completed, frame, download configuration and reconnect. The same cleanup is probably needed in other event files too, so the whole project needs a look. No new test is needed, because the emitted code is identical. Existing tests asserting these accessors return null for non-matching event kinds should still pass.